In TriggeredSkillTask, two flow methods have misspelled names. The entry flow is called onEnterFLow, with a stray capital L. The step that restores the saved battle speed is called onExistFlow where "Exit" is meant. These names confuse anyone reading or extending the skill sequence. The wanted outcome is correctly spelled names that match what each step does, with no change in behaviour.

Right now onEnterFLow is the virtual entry step. It is queued through addTask from two places in the class: the constructor path and the one that sets m_dynamicCamera from the CameraHandler. onExistFlow restores m_originSpeed through BattleControl.setBattleSpeed, and it is queued last in two flows: once after changeBackLayerFlow, and once after the finishTask that holds the zoom-out. The doc comment already says the speed restore must stay the last queued step. So I only rename it to onExitFlow and keep it in the same position. Its order in each queue does not move. onEnterFLow becomes onEnterFlow, and every call site inside this class changes with it.

The risky part is that onEnterFLow is protected virtual. Any subclass that overrides it under the old name will stop compiling, because override will find nothing to match. A subclass that declares it with new would be no worse: it would keep compiling, and the base flow never called it anyway. Before finishing I need to search the whole project for both old names, in overrides and in direct calls. onExistFlow is protected too, so derived classes may call it. String-based lookups such as StartCoroutine with a name are worth a search as well. A test, or a manual battle run, should confirm two things. The entry checks still run, so cancelling the rush still works. And the battle speed still goes back to the original value at the end of both finishing paths.